In the package-download error handler of Loading1, each failure branch copies a report code into a throwaway local (num, num2, num3) only to turn it into a string for GameReport. This clutter makes the branches harder to read and compare. The handler should read cleanly while reporting exactly the same codes and behaving exactly as before.

Right now, when a package download fails, the handler checks whether evt is null, whether evt.data3 is null, or whether (int)evt.data3 equals ErrorEnum.error_fullDisk_code. In each of these branches it assigns StartupContants.download_fail_patches, or download_fail_patches_1 in the full-disk case, to a local int. It then calls GameReport.gameReportData on that local's ToString(), and DortaviaLuaIO.gameStartReport reads the constant again directly. These locals serve no purpose. Each is used once, immediately, and the numbered names only add noise. I'll inline them so that ToString() is called on the StartupContants member itself. That matches how the very next line already passes the same member to gameStartReport.

Nothing about behaviour changes. The same value reaches the same string conversion, and the trace messages, showErrorCon3, showErrorCon1233 and the early return stay as they are. Since the locals are block-scoped, no other code refers to them. I considered pulling each branch's reporting into a shared helper, but that is a bigger restructuring than this cleanup calls for. No test change is needed beyond confirming that each error branch still reports the same code as before.